The suture-prompt setup in UITutorial uses names that point readers the wrong way. The MeshFilter is called `mesh`, so lines read `mesh.mesh.vertices`. The count used to size the vertex, normal and UV arrays is called `triNum`, but it holds a vertex count, four per quad. Anyone changing this geometry code has to stop and work out what each name really means. The names should say what the values are, the tutorial's behaviour must stay exactly as it is, and this fits a wider naming cleanup in the project.

The method creates `surturePromptGo`, adds a MeshFilter and a MeshRenderer, and loads the "SurturePrompt" material. It then builds one quad for every `perNum` (30) triangles of `woundMesh`. The count starts as `woundMesh.mesh.vertices.Length/3/perNum`, which is a number of triangles, but the next line multiplies it by four. From then on it sizes `vertexs`, `normals` and `uvs`, and `vertexNum/4` is the loop bound and the index-array size (times six). The value is therefore a vertex count everywhere it is read, and the name `triNum` is wrong. I'll rename it to `vertexNum`. The MeshFilter local is called `mesh`, which collides visually with its `.mesh` property and produces `mesh.mesh.triangles`. I'll call it `promptMeshFilter`, which also keeps it apart from `woundMesh`.

I'm renaming only, not restructuring. I could split the triangle count and the vertex count into two variables. But that changes the shape of code whose integer division (`Length/3/perNum` before the multiply) has to give the same result, so one well-named variable is the smaller risk. The order of operations and every constant stay the same.

Edge cases: nothing about the arithmetic changes. If the wound mesh has fewer than 90 vertices, `vertexNum` is still zero, the arrays are still empty and the loop still doesn't run. Both names are locals, so nothing outside the method refers to them. I should still check that no other local in scope is already called `vertexNum` or `promptMeshFilter`. The related cleanups in other files (UIPlaying, WoundDehisce, UISBTutorial) are separate. A check here would confirm that the prompt object gets the same vertex, UV and triangle counts for a given wound mesh as before, and stays inactive after setup.